Label and tick positions use inconsistent names across the chart code. Pie labels say `TextPosition.OutEnd`/`InEnd`, while axis tick marks say `TickMark.outer`/`inner`, lower-case, unlike `Cross`. Users setting these options must remember several vocabularies for the same idea. I want one consistent naming, `Inside` and `Outside` for both text positions and tick marks, with behaviour unchanged. Pie labels placed outside should still fall back inside when they would leave the plot area.

Today the pie label placement branches on `TextPosition.OutEnd` and `TextPosition.InEnd`. `_validatePosition` returns the position untouched unless it is `OutEnd`. For `OutEnd` it computes where the label box would land and returns `InEnd` if x or y falls outside `plotView`'s left/right/top/bottom, otherwise `OutEnd`. `_updateLinePoints` only bends the connector through the original radius when `_linePosition()` is `OutEnd`. The layout code pulls the anchor inward by `offset` for `InEnd`. None of that logic is wrong; the problem is the enum names, which I am renaming to `Outside` and `Inside`.

I am doing a straight rename rather than adding aliases next to the old members. Keeping both spellings would leave the inconsistency in place and invite comparisons against the wrong member. The same reasoning applies to `TickMark.outer`/`inner` in the axis tick path builder, which become `Outside`/`Inside`. A missing `majorTicks` there still defaults to the outside mark. Every reference has to move together or the build breaks. That includes the enum declarations themselves, option parsing or serialization that maps strings to these members, and any other renderer that switches on them. I still need to search the whole project for those. The comments near the validation call still mention OutEnd/InEnd and should probably be updated too.

Tests should pin down the unchanged behaviour under the new names. An `Outside` pie label whose computed box stays within `plotView` stays `Outside`. One pushed past an edge becomes `Inside` and is pulled in by `offset`. Other positions pass through untouched. For ticks, a null `majorTicks` yields the outside path, and `Inside` yields the inward path.